The ad test data still says a first-generation iPad, with the ad switch and hide both set to 1, makes no ad calls. Our handling of the first-generation iPad is changing, so that expectation no longer describes wanted behaviour. The suite should check only devices we still handle this way.

AdsFollowTheDeviceAndTheSwitch is a data-driven test. Each case gives a device generation, an ad switch value, a hide value and the exact sequence of ad calls expected after World.Boot(). Two cases expect an empty call string with both values at 1: iPhoneGeneration.iPodTouch4Gen and iPhoneGeneration.iPad1Gen. The iPad1Gen case ties the suite to an old assumption about that device. With the related change elsewhere, that assumption probably no longer holds, or the generation may stop being something the ad code checks for. Either way, keeping the case would make the test fail or assert something nobody wants.

I could rewrite the expected call string for iPad1Gen instead. But if that device is no longer meant to be treated as its own case, a made-up expectation would only lock in incidental behaviour. So I am dropping the row. The iPodTouch4Gen row still covers the no-ads outcome, and the iPhone4 rows still cover the visible-ad paths. I still need to check whether any other tests or the enum itself refer to iPad1Gen.